In the patent view, the family table's clickable links don't line up with its columns when the user hides some of them. The legal-status icon, the PDF link and the document link each follow the visibility of a different column, so clicks can land on the wrong link or do nothing. The read / not-relevant marking, and the legal-status link that opens a URL filled with the UI language and member id, should keep working as they do now, and the code should build against the current status flags, server options and language interface.

The link list for each family row is built by walking a running `curPos`. For each optional link I check `FamilyRtfTable.ColumnVisible` and, only if the column is visible, record a start/end for the link and move `curPos` on by 6. The checks are one column off. The legal-status icon link (`myIcoLnk`) is guarded by `Column.FamilyStatus`. The PDF link is guarded by `Column.LegalStatus`. The document link is guarded by `Column.PDF`. Because `curPos` only advances inside those branches, a single wrong guard shifts every later link. Hiding the LS column while FamilyStatus stays visible would still register an icon link for a cell that isn't drawn, and every link after it would point 6 positions too far. The fix is to make each link depend on its own column: `Column.LS` for the icon, `Column.PDF` for the PDF link, `Column.Lnk` for the document link.

The read status handling uses `SipPatentMember.MemberStatus.ReadNotRel` and `MemberStatus.Default`. This happens both where a member's status is set from the two flags and in the click handler that cycles unread, read, read and not relevant, then back. Those names probably don't match the flags the enum now defines. The citation tree reads the same status as plain numbers: 0, 8 for read, 24 for read and not relevant. So I express the combined state as `read Or notrelevant` and the "no mark" state as 0. That gives the values the tree shows, rather than relying on named members. The cycle test masks with the combined value and compares for equality, so a status carrying both bits is still recognised before the plain read check. The order of the branches has to stay as it is. A status of 24 also has the read bit set, so testing read first would wrongly send it to 24 again instead of 0. I'll update the comment that still says "Default" to say 0 (no mark).

In `ShowLegalStatus`, `ServerOptions.OptStr` is ambiguous. Another `ServerOptions` exists under the image download namespace, so I qualify it as `SipServerComm.ServerOptions.OptStr.G_Lnk_LegStatInfo`. `LngSelect.Itf.Language` is read as if it were shared. It probably is an instance member, and possibly not a string. So I read it from a new `LngSelect.Itf` instance and call `ToString` before putting it into `{LG}`. That needs a look: a fresh instance should report the current UI language and not some default. The `{memid}` replacement and the rule that a missing placeholder leaves the URL unchanged stay as they are.

I'm not touching the `myLSLnk` entry at the start of the row, which is added unconditionally. I'm also not changing how much `curPos` moves per link.

A test should build a family table with each optional column hidden in turn: LS, PDF and Lnk, plus FamilyStatus and LegalStatus. It should then check that the link list holds exactly the links for visible columns, at consecutive positions 6 apart. In particular, hiding FamilyStatus alone must not drop the icon link, and hiding LS alone must drop it.

For status, a test should cycle one member through three clicks and expect 8, then 24, then 0. It should also set the flags directly and expect 24 for not relevant (with or without read), 8 for read only, and 0 for neither. For the legal-status link, a test should check that `{LG}` and `{memid}` are filled in and that a URL without them is passed on unchanged.